Across the BarList forms, the localization code calls ToString() on values that are already strings. Examples are LanguageKeys lookups, settings strings, error messages and reader column names. Stray double semicolons also appear. This clutter makes the UI setup code noisy and harder to read. The cleanup should leave behavior unchanged.

The templates form sets the caption, three column headers and two button captions from LanguageKeys, and each lookup ends in ToString(). Other forms do the same. Elsewhere, err.Message, Properties.Settings.Default.reportColumns and sqlreader.GetName(...) also get a ToString() they don't need. The indexer already returns string, so the code will compile with the calls removed. The call on a string only returns the same string, so it does no work, and it suggests the values are objects when they are not.

I'll remove the redundant calls where they appear in the related forms and fix the doubled semicolons at the same time. One edge case is a null entry. The old ToString() would have thrown a NullReferenceException inside the try and been caught. Now the control would probably get null and the label would simply be empty, so nothing would throw. A missing key still throws from the indexer, exactly as before. A test should check that the captions are unchanged for each language.